Players who set custom keyboard keys before the menu keys existed lose those keys on the next start. When a saved keyboard binding set has no UIRestore, the game is supposed to fill the menu keys from Throw and Swipe and keep everything else. Instead, custom gameplay keys such as a remapped Dash revert to the default map, for both keyboard one and keyboard two. The saved custom keys, plus the seeded menu keys, should survive the restart and be active in the keyboard maps.

In ApplyKeyBindings, when useCustomBindings is set and UIRestore is KeyCode.None, the code seeds UIRestore from Throw and UITabRight from Swipe, and sets UITabLeft to None. Then, still inside that branch, it calls SaveRewiredKeyBindingsToSettingsManager before the loop that runs ReplaceKeyboardMapWithCustomBindings for every Rewired player. At that point the Rewired maps probably still hold the default layout, so reading them back overwrites the stored custom keys with defaults. The loop then writes those defaults into the maps, and the player's remapped keys are gone. The same order exists for keyboard two.

The fix is about order, not about the seeding. I keep the seeding where it is and move the write-back so it runs after the replace loop, once the custom keys are in Rewired. I also considered only dropping the write-back for old saves, but the comment says the result should come from Rewired. Calling it after the loop on every custom-bindings start keeps the stored keys in line with the maps, including keys that ReplaceKeyboardMapWithCustomBindings may adjust. This means the write-back now also runs for saves that already have a UIRestore. That should be harmless, since it only echoes back what was just applied, but it is worth checking that an unbound UITabLeft reads back as None. The summary comment in UIButtonBinding, which says an empty UIRestore copies the Rewired maps back over the stored keys, needs to say instead that the menu keys are seeded from Throw and Swipe.

A test should save keyboard one with a custom Dash key and all three UI keys set to None, then restart. It should assert that Dash is still that key, that UIRestore equals the Throw key, that UITabLeft stays None, and that player 0's keyboard-one map binds the Dash action to the custom key.